When starting the context field request fails synchronously, the error path hands the completion handler a "type|id" key that it rebuilds at that moment, separately from the one sent with the request. It should carry exactly the key the attempt started with, so the handler's id check matches and the loading state and animation always reset. The key should also be written in one place only.

Right now, when a type has no cached fields or a refresh is forced, the code removes the cache entry, wires up c_GetContextFieldsCompleted and calls GetContextFieldsAsync with a user state of type + "|" + _currentContextLoadId. If anything in the try throws, the catch clears _isLoaded, shows the connection error message, and calls c_GetContextFieldsCompleted directly with an "<Error>" payload. It rebuilds the user state from _currentContextLoadId at that point. The comment relies on this being "the same key" so the id check in the handler passes. That only holds if _currentContextLoadId has not changed since the attempt began. I would have to trace every writer of that field to be sure it cannot change between the try and the catch, and I would rather not depend on that.

So I'll build the key once, just before the try, and use that one value for the async call and for the error call. The catch then reports against the load the attempt belongs to, which is what the comment already claims. The handler and the id-compare logic stay as they are. I also considered re-reading the id inside the catch, but that keeps the two values separate, which is the very weakness I want gone. A test should make the client call throw and check that the handler gets the same "type|id" it would have sent, and that the loading state and animation reset.